A multi-finger flick is reported at the wrong spot, and slow drags are treated as flicks. When several fingers lift in sequence, the reported release point does not fairly average all of them. Any movement that is long enough fires a flick, however long it took. Flicks should be quick gestures centred on all released fingers.

When the recognizer sees a release that follows earlier ones within DelayRecognizeFrameCount frames, it calls CalAverageCenterPoint only if sequentialUpCount is already above 1, and it passes sequentialUpCount as the count. So the second finger's release never enters the average. Every later release is weighted as if it were one position earlier than it is, because sequentialUpCount is incremented only after the averaging. I will average on every such release and pass sequentialUpCount + 1, since this release is that numbered one in the sequence. I am assuming CalAverageCenterPoint keeps a running mean for a given count; that still needs a look.

For recognition, only IsFlickDistOK(pointVector) gates the event, even though the elapsed time between lastDownTime and lastUpTime is already computed. I will also require IsFlickTimeOK(time), so a long, slow drag no longer counts as a flick. The velocity still divides by time, so I need to check what the time check does when time is zero or very small. Tests should cover several things: a two-finger release whose up point is the midpoint of both fingers, a three-finger release whose up point is the mean of all three, and a long-distance move held too long that produces no FlickEventArgs.